The Use applet files in the CDR module pull in many namespaces they never use, such as configuration, permits, fwWorkflow, logging, workflow UI, process-manager tasks and finance. This hides their real dependencies and couples the module to unrelated assemblies. Remove the dead imports.

This file in Welririx.CDR.Use imports Welririx.Core.Configuration and its ConfigSections, Core.Permits, fwWorkflow.Common and fwWorkflow.Runtime, Welririx.Logs, the two UI.Workflow namespaces, ProcessManager.Tasks and Finance. As far as I can tell, the body uses none of them. They probably remain from a template that several applets share, because sibling files carry the same block. I am removing only those directives. I keep System.Workflow.Runtime, the Core data, paging, business and search namespaces, and the CDR ones, because the code may still rely on them.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Deleting blindly could break that. The real test is a clean build of the project with no new unresolved symbols, because behaviour cannot change. The sibling Use and CDR applets get the same cleanup so the module stays consistent. Whether the assembly references can be dropped afterwards still needs a separate look.